In the FlashImageView design-time rendering, the local variable holding the placeholder image is named `ImgDa`. That name is cryptic and does not match the camelCase style used for locals. It makes the designer code harder to read and maintain. The variable should get a clear, descriptive name that says it is the preview image. Behaviour and rendered output must stay exactly the same.

The designer code builds a placeholder for the control. It sets the ContentContainer to hidden overflow and centered text. It then creates a System.Web.UI.WebControls.Image whose width matches the container and whose height is the container height minus TextHeight. Its ImageUrl points to the embedded FlashImageView.gif web resource, and the image is added to ContentContainer.Controls. After that comes a label reading "FlashImageView Design". The only issue is the variable name `ImgDa`. It is unclear and tells a reader nothing about its role as the design-time preview. I'm renaming it to `previewImage`, which says what it is and follows normal local-variable casing.

This is a pure rename. The width, height arithmetic, resource name and the order of adding controls all stay untouched, and the variable is a local used only in this block. I leave `ShowTitleLabel` alone even though it uses a different casing, so the edit stays narrow. Nothing outside this method should need to change, though a quick search for other uses of the old name is cheap. A test, if one exists for the designer, should confirm that the rendered design-time HTML is identical: same image URL, same dimensions, and the label still following the image.